In SinRotate2, the local that holds the computed z angle is named `t`. That reads like a time value, not a rotation angle in degrees. The update path also has a stray space in the `m_Follower. SetFloat` call. The code should read clearly, with the z-angle value named for what it is, and the rotation behaviour must not change.

In two places the code builds a z rotation from `startRot.z + Mathf.Sin(angle) * zAmpl` and stores it in a float called `t`. One is the random start pose, which uses `f_rnd_angle`. The other is the per-frame update, which uses the accumulated `zAngle`. The name `t` invites confusion with time, especially since the update also works with deltaTime and `Lerp`. The value is really the target z angle in degrees, which is then passed to `Quaternion.Euler` and, when `b_follower` is set, to `m_Follower`'s `SetFloat`.

I'll rename the local to `_z` in both spots so it matches the axis it drives, and remove the space in `m_Follower. SetFloat`. This is a pure rename, so I'm not touching the expression, the Lerp factor, or the follower condition. Both locals are scoped inside their own blocks, so `_z` clashes with nothing there. Nothing outside the file refers to these locals. Behaviour stays the same, so no new test is needed beyond checking that the object still oscillates as before.